When the start index points at the last slot of the destination list, CTrack collects no slots and nothing gets converted, so the final track entry is silently skipped. That last slot should be usable, and conversion should never write beyond the slots that were actually collected.

Right now the guard reads intStartIndex < destList.Count - 1. That is an off-by-one. When intStartIndex equals Count - 1, the final slot is valid, yet the function collects nothing and returns 0. The loop inside already runs up to and including Count - 1, so the guard should be intStartIndex <= destList.Count - 1 to match it. The comment above it needs to say "past Count - 1" rather than "Count - 1 or more".

Once more start positions are allowed, the conversion switch can see more Deleted, Registered or Modified items than there are collected slots in arryDestIndex. It then indexes past intDestLength. I'll stop converting when intDestIndex reaches intDestLength. That is easier than pre-counting the items and stays local to the case block. I'm assuming intDestLength is the number of entries filled in arryDestIndex; that still needs a check, as does the null case when nothing is collected. A test should cover three things: start index equal to Count - 1 converts exactly one item, start index equal to Count returns 0, and more flagged items than slots must not throw.